The entity classes still reference the pre-EF6 Entity Framework namespace for `EntityObject` and related attributes. The project now targets Entity Framework 6, so the convocatoriastrinity entity file no longer builds against it. It should compile against EF6 without changing the `Descripcion` label (year, Spanish month name, centre description). The results-breakdown type bundled in this file should move out of it.

The file imports `System.Data.Objects.DataClasses`, the namespace `EntityObject`, `StructuralObject` and the Edm attributes had before EF6. In EF6 these live under `System.Data.Entity.Core.Objects.DataClasses`, so swapping that import is the smallest fix. The alternative of keeping the old System.Data.Entity assembly alongside EF6 would mix two object-context stacks. The entity classes being added next to this one already use the EF6 namespace, so this file should match.

`Descripcion` calls `Utilidades.MesCastellano` unqualified. With the project's type set growing, that name probably risks resolving to, or being ambiguous with, another `Utilidades`. I'll qualify it as `tsl5.Utilidades`. The output stays the same: year, a space, the month name, a space, the centre description. It still throws when `centrosacademicos` is Nothing, and I keep the comment saying so.

The `Resultado` class, a plain results-row DTO with no entity role, is tucked at the bottom of this entity file. I'm taking it out of here. I still need to check every caller to confirm the type stays defined and reachable elsewhere, or the build will break. A useful test is that `Descripcion` still yields the same string for a known year, month and centre.